Two problems with how the settings file is handled. Saving the job list without passing any settings drops the service settings already stored in the file, such as MaxThreads. Older files that give a job's sort order as text, like KindOfSort="by name", are not read as the matching sort kind. Updating the jobs should keep the existing settings, and legacy sort values should load correctly.

Today `WriteXml` only writes a settings element when it gets a non-empty dictionary. When callers pass null, it probably rewrites the file with no settings at all. The existing round-trip test hid this because it passed `xml.Settings` back in. I want the second write to pass null and still read back MaxThreads=3. My fix is to load the old document from `path` and import its settings element. If the file is missing or corrupt, I swallow the error and write no settings. When settings are supplied, the current code replaces the `Settings` reference under a lock it has just taken on that same object. I'll clear and refill the dictionary instead. I'll copy the input first, since a caller may pass `xml.Settings` itself, and clearing it first would empty the source. While there, I'll iterate `DocumentElement.OfType<XmlElement>()` so comments or whitespace nodes don't throw an invalid cast.

For the sort order, the defaults test will write a job with KindOfSort="by name" and assert `job.KindOfSort` is 2. The parser probably needs a mapping from textual names to the integer kinds. That mapping still needs a look, and the test should pin at least this one value.